The edit-scene test checks that unit button 0 shows both a unit picture and an item picture by counting the direct children of its UnitPictureContainer. That count breaks as soon as the container's child layout changes, even when the right sprites are present. The test should check the pictures themselves.

Right now the assertion reads transform.childCount on "UnitButton 0/UnitButtonGraphics/UnitPictureContainer" and expects 2. It only passes if each picture sits directly under the container as its own child. If the pictures get nested, or a non-sprite helper object is added, the count changes and the test fails even though the button still shows a unit and an item. Counting UI2DSprite components with GetComponentsInChildren<UI2DSprite>(true) checks what the test is really about. The true argument also counts sprites on inactive objects, so a sprite that is built but currently hidden still counts.

The wave test's UnitHelp picture checks use childCount the same way, expecting 1 and then 0 after the help closes, so they should move to the same sprite count. A sprite count of 0 means no picture sprites are left anywhere under the container. That is looser than a child count of 0, which allows no children at all. The test should pin down exactly 2 sprites for a unit that has an item.